Reprinting a receipt from the sales viewer sometimes does nothing, with no message, even though a printer is configured. Reprint should work whenever a printer is in use, so staff can always produce a copy of the sale's receipt.

In FormViewSales, ReprintReceipt returns early if FUseNoPrinter is set or if FTxnShown is false. The only place that sets FTxnShown is the method that fills textBoxTxn and clears its selection. Whenever that method has not run, the reprint request is silently dropped. That probably happens on some path into the form, and nothing tells the user why nothing printed. The flag adds no real information. The receipt is built from TheSalesTxn, not from the text box, so whether the text was rendered is the wrong thing to check. I am removing the field, its assignment and the guard, and keeping only the no-printer check.

I still need to look at every caller of ReprintReceipt to confirm that TheSalesTxn is always set there. Receipt.CreateSaleReceipt probably does not expect a null transaction. If some caller can reach it with no transaction loaded, that case needs its own check. Tests should cover two cases. First, with no printer selected, reprint still does nothing. Second, with a transaction loaded, reprint builds a receipt even if the text display was never refreshed.